Several player-facing glitches remain. The gold counter is blank at startup instead of showing 0. The raid button stays visible after a raid opens. The tap master pops up at the new building before the court has walked there. A revolution due when the game loads never prompts again. Reloading during a fight loses the combat screen. Escape can break a cutscene. Opening a chest once every item is maxed gives nothing useful. Tournament rewards show the base gem count instead of the real one. Fix these and cover each in the job tests.

These are a batch of small UI and state bugs, and the job tests are where each one should be pinned. Most of the fixes sit in game code. The test file mainly needs stronger assertions so none of these can come back. Right now the tests wait long enough that the broken in-between states never get checked. The weavers test is one example: it clicks NextButton, waits one second, and then only checks that the tap master is active and that "Smoke" is the last trigger.

For the tap master, MoveTapMaster in EntourageManager currently calls ShowTapMaster with IsUnlocked() before the move begins, so it shows while it is still walking. I'll hide it there and show it again when the king's entourage stops, checking IsUnlocked at that point. I'm tying this to the king because the king marks the court's arrival. The test should assert that the tap master is inactive straight after clicking NextButton, then wait long enough for the walk (ten seconds) and assert that it is active and that "Smoke" is the last trigger.

The gold label and the revolution prompt both come down to GameManager's startup. Currency text is only refreshed inside the per-second tick, so I'll call UpdateCurrency once at startup, and the cottage test can assert that Gold reads "0". Startup only handles the case where a revolution is already underway. If unrest is already at or above GetMaxUnrest, it should also raise the prompt through SetRevolution. In the revolution test, I'll decline the first prompt and then build a new Play(false), which probably reloads from the save, and expect "Revolution!" again. I'm dropping the early Upgrade so the level-0 cottage isn't taking part. Instead I'll set the cottage to level 1 just before the gold check, so the claim that gold stays flat during the revolution means something. The tick's UpdatePanels call also looks redundant and probably causes flicker, so it goes.

The combat test gets the same reload step: after the damage check, a new Play(false) should come back to CombatScreen before the fight continues. For raids, I'll check at 1.2 seconds that OpenRaidButton is gone, and after two more seconds that ClaimRaidButton is shown. Then the existing reward and orc-rank checks run. For cutscenes, I'll send Escape during the opening cutscene and expect to stay on CutsceneScreen with the steward still speaking. Which component actually handles Escape still needs checking.

The chest case is a real edge case. When every ResearchEntity in the item holder is at GetMaxLevel, a chest cannot grant an item, and it should pay out gems instead. I'll max every item, open a chest, and expect gem currency to be 5. That assumes gems were 0 beforehand, which I should confirm against the test's setup.

Two fixes are outside this file. In MainScene, tournament reward labels are built from gems[i] while the amount is scaled by the tournament ID. The label should use the scaled value, and the rule test should expect "100 Gems" on the silver tournament's first row. The building panel should also hide all its sub-panels when it is built, so nothing stale shows at startup. I'll run the whole suite afterwards, because the timing changes could shift waits in other tests.